The main form's names do not say what things are, and people misread them. The getters and setters that store the preferences dialog's window position are called GetStateCounter/SetStateCounter and GetStateLevel/SetStateLevel. The title and unit text sit in fields named after a logger port and IP. The routine that saves settings is called ReleaseDataMemory. The form's own mouse handler is named after a panel. I want these names, and the related locals, to match what the code does. Behaviour and stored registry settings must stay exactly as they are.

Today the form keeps its state in fields whose names have nothing to do with their use. enSkinAc holds the active skin. mxPosX and myPosY hold the form's position. siXLoc and siYLoc hold the position that MainForm2 reads to place the preferences window and writes back on OK. logger32PORT and logger32IP back GetTitleText and GetUnitText, and the code needs a summary comment to warn about that. The public accessors for the dialog position are GetStateCounter, SetStateCounter, GetStateLevel and SetStateLevel, so MainForm2 ends up building a Point from a "counter" and a "level". ReleaseDataMemory commits the registry settings and then calls connection.SaveSettings, so it is really a save routine. Panel1_MouseDown is wired to the form's own MouseDown, and no panel is involved.

I plan to rename the fields to activeSkin, posX, posY, dialogPosX, dialogPosY, titleText and unitText, and the accessors to GetDialogPosX, SetDialogPosX, GetDialogPosY and SetDialogPosY. ReleaseDataMemory becomes SaveSettings, Skinmethod becomes ApplySkin, loadRegistrySettings becomes LoadRegistrySettings to match the other methods, and the handler becomes MainForm_MouseDown. Once titleText and unitText say what they hold, the "despite their names" comment can go. The comments that mention ReleaseDataMemory or loadRegistrySettings have to follow the rename. The comment in the tick handler about a pending reload should say plainly that saving the settings also closes the connection.

I could also turn the Get/Set pairs into properties, but every other accessor on this form and on connection and gauge uses method pairs. Switching only these would be inconsistent and would widen the change. I could keep the names and add more explanatory comments, as was done for the text fields, but that only moves the confusion into prose. So this stays a rename. In the body I also clean up the noise: ParseMessage's Hungarian-style locals (strW, bTemp, strLinesW, intKind, strCodW, lin, lined, stValue) get plain names. The st/ST/Reg aliases for Registry.CurrentUser and registryRoot in LoadRegistrySettings and CommitRegistrySettings get inlined. UpdateDisplay's strTemp is always empty, so prefixing it to the sent string does nothing, and I can remove it.

The key constraint is compatibility with what is already on disk. The registry section and value names come from the same StringResolver calls. I keep every one of those arguments exactly as it is and only change the surrounding identifiers, so existing installs load their skin, positions and texts unchanged. The fallback-to-current-field logic also stays as it is, with the defaults of 10 for all four positions. SetSkin still compares against the stored skin before it applies a new one, and ApplySkin still sets the field itself and ignores unknown values. ParseMessage keeps its early return on a short entry and its rule that any recognised code marks the message handled.

Some callers outside this file have to move with it. MainForm2 reads the dialog position when it opens and writes it back in ApplySettings, so both places need the new accessor names. The persistence tests call the renamed setters and getters. One test also reaches the mouse handler through Meter.Call by its string name. That call compiles either way and would only fail at run time, so I have to update the string by hand.

For tests, the existing round trip is what pins this down. It sets the location, the title and unit texts, and the dialog position, saves, opens a fresh form, and checks that the texts come back upper-cased and the positions match. That confirms the renamed accessors still write to and read from the same registry values. The test that drives the minimize button and then invokes MainForm_MouseDown with a left-button event checks that the handler can still be found under its new name and that the form is not disposed afterwards.